Several KB API functions take an ErrMsg argument, but the text they write into it never reaches the caller. For example, a failed attempt to create a duplicate nugget version returns an empty ErrMsg. Callers need that text. Separately, the pre-delete check for remaining versions does not seem to detect versions that exist.

GetViewTemplates declares ErrMsg ByVal, so anything written into it stays local and the caller's string is left as it was. This is the same flaw as in CreateInfoNuggetVersion, in both the core module and the public wrapper. The wrapper passes [ErrMsg] straight through, so both levels must become ByRef, or the message is lost at the outer boundary. I am switching every ErrMsg parameter to ByRef instead of adding a separate error-returning path, because callers already pass a variable and expect it filled. GetViewTemplates does not write ErrMsg at present, but matching the convention keeps it consistent. The DeleteNugget guard uses ExecSQLNonQuery on a SELECT TOP 1 InfoID. That call probably returns a rows-affected count, not the InfoID, so the guard likely never fires. ExecSQLScalar is what returns the InfoID value. Tests should check that creating an existing version returns False and that ErrMsg contains "Could not create version ". They should also check that deleting a nugget with a version left returns False with "Please delete all versions first". Finally, after DelNuggetVersion, the delete should succeed.